The LogChannelType enum's member names are being unified across the codebase (for example, NA instead of Invalid, Channel1A instead of Ch1A), and this channel-to-text converter still switches on the old names, so it no longer builds. It needs to keep showing the same labels ("-", the combined/various texts, "1A".."4B") under the new names.

The converter casts the incoming value to LogChannelType and maps each member to a display string: the invalid member to "-", the OK-combiner and various members to localized labels from the resource dictionary (lblChannelOKCombined, lblVarious), and the eight channel members to "1A" through "4B". The cases still use the old short names Invalid, OkCombiner, Various and Ch1A..Ch4B. The enum now uses NA, ChannelCombined, ChannelVarious and Channel1A..Channel4B. Elsewhere, Channel_1 becomes Channel1 in the same spirit. I only swap the case labels and keep every returned string as it is. Adding a name-based fallback instead would quietly change the output.

The existing comment says members without a case are shown by their enum name. So if I miss any renamed member, or the enum gains one, the UI shows a raw name instead of failing loudly. A test should run every member through the converter and check that each of these eleven still gives its old string. I should also probably check other switches on LogChannelType, such as XAML or other converters, for leftover old names.